In the crew propose search, validation ignores what the user actually entered. The warnings "Please select the vessel." and "Please select the rank." fire, or fail to fire, based on a different filter object from the one the search is built from. Proposing from a selected vacancy also inverts rank matching: when the vacancy has a rank, crew are not matched on it, and when it has none, rank matching is requested with no rank. Validation should check the same values the search uses, and a vacancy with a rank should limit results to that rank.

The validation block reads from SearchFilter. It checks IsPreviouslyOnBoard, GetSuggestedReliever, IsMatchRank, ReadyForPromotion, VesselId and RankId there. The query built further down takes PersonalCompanyNumber, VesselId, IsCrewInWorkingList and IsInActive from SearchRequest. So the checks guard one object while the search runs on another. If the two drift apart, the user either gets warnings for values they did provide or gets a search with no vessel or rank and no warning. I am pointing all of the validation at SearchRequest so it checks exactly what will be sent. SearchFilter could stay if the two objects were kept in sync, but I have not confirmed they ever are. Validating the object the query actually reads is the simpler guarantee. I still need to look at whether SearchFilter is used anywhere else, and whether it becomes dead once these checks move.

The second problem is in the request built for the selected vacancy. IsMatchRank is set to true when SelectedVacancy?.RankId is null or whitespace, and to false otherwise. That is backwards: RankId comes from the vacancy, so rank matching only makes sense when that rank exists. I am flipping the ternary so IsMatchRank is true exactly when the vacancy has a rank. A null SelectedVacancy now gives a null RankId with IsMatchRank false, which is consistent.

Tests should cover four cases. First, with SearchRequest.IsPreviouslyOnBoard or GetSuggestedReliever set and VesselId or RankId blank, the matching warning is raised and isErrorMsgDisplay is set. Second, with IsMatchRank or ReadyForPromotion == true and RankId blank, the rank warning appears. Third, a vacancy with a RankId produces a request with IsMatchRank true. Fourth, a vacancy without a rank, or no vacancy at all, produces IsMatchRank false.